The 様式2 3年 grade list window (指導３年成績) breaks because its table adapter class is being renamed to an ASCII name. The list forms work out which dataset table they show from the adapter's class name, so the new class name leads them to a table and manager property that do not exist. Opening the window should keep working, showing the 指導３年成績 records with each student's grade, class, number and name, just as before. More generally, renaming an adapter class should not silently break which table a list form reads or saves.

Today the FormMeiboList constructor takes a title, the adapter component, a column list and a width. It finds the table name by taking the adapter's runtime type name and removing "TableAdapter" from it. The result goes into the readonly tableName field. The constructor then uses reflection to look up the property tableName + "TableAdapter" on TableAdapterManager and assigns the adapter to it. According to the comment, it also reads the register's grade, class, number and name through the relation 学籍<table>, which is probably built from the same field. So everything the base form does depends on the adapter class name matching the dataset table name.

That link is breaking. The 3年 grades adapter is being renamed to Year3GradesTableAdapter, and other files are changing along with it. With the current code, FormYoshiki2JH3Seiseki would compute "Year3Grades" as the table name. GetProperty("Year3GradesTableAdapter") would then return null, probably, and SetValue would throw a NullReferenceException during construction. Even if that step somehow passed, the relation and table lookups would name a table the dataset does not have. I still need to check that the manager property really keeps its old name 指導３年成績TableAdapter after the rename. If the property is renamed too, the reflection call needs another look.

A different fix would be to keep deriving the name and add a special case, such as a mapping from adapter type to table name. That keeps the fragile coupling and hides it in a lookup table. Instead, I am making the table name an explicit constructor parameter placed after the title. Each subclass then states which dataset table it shows, and the derivation goes away completely. All eight subclasses are one-line constructors that already name their adapter, so adding the table-name string next to it is cheap. It also keeps the class name and the table name visibly side by side.

The new risk is that a literal is mistyped. Full-width digits such as １, ２ and ３ are easy to confuse with half-width ones. A wrong string fails in exactly the same way as the old bug: a null property from GetProperty, or a missing relation. I could add a guard that throws a clear message when GetProperty returns null, naming the table. Even without it, the literals need checking character by character against the dataset's table names: 調査書成績, 調査書, and 指導１年 through ３年 成績 and 記述.

FormMeiboList is abstract in practice because its constructor is protected. Any other subclass elsewhere in the project that calls base with the old four-argument signature will stop compiling. I need to search for those callers, and that compile error is actually useful. The rename of the adapter itself also has to be consistent in the dataset designer and in any other code that creates 指導３年成績TableAdapter directly. I still need to review that code.

For a test, I would construct each of the eight list forms and check two things for each one. First, that construction does not throw. Second, that the adapter assigned on TableAdapterManager through the property for its table name is the same instance the form holds. The case that matters most is FormYoshiki2JH3Seiseki, because its adapter class name no longer matches its table. A second check would load that form against a test database and confirm that its rows come from 指導３年成績, with the 学籍 columns filled in.